The lap results panel keeps the fastest lap in a local variable called `initialLap`. The name suggests the first lap, but the variable actually holds the quickest non-zero lap, and that is the baseline for every "Best Lap" and "+gap" entry. Anyone reading it can misjudge the comparison. Rename it so it says what it holds. This is part of a wider UI naming tidy-up, and the displayed results must not change at all.

The loop over `GameManager.lapTimes` uses zero to mean unset. Whenever the tracked value is still zero, it takes the current lap. After that, it keeps replacing the value with any non-zero lap that is smaller. For laps 0, 31.2, 30.5 and 0, it ends at 30.5. The second loop then subtracts that value from each lap. A lap with a zero difference reads "Best Lap", and any other lap shows a "+" gap, with minutes added once the gap reaches 60 s. So the variable is a running minimum, not the first lap, and `initialLap` is misleading. I'll rename it to `fastestLap` everywhere it is used.

This is a pure rename. The seeding rule, the zero skip and the difference formula all stay exactly as they are. I'm not touching the zero-means-unset convention here, because changing it would change what players see. A test should check that the laps 0, 31.2, 30.5, 0 still produce "Best Lap" on 30.5 and "+" 0.7 s on 31.2. That matches what the existing comments state.